The cell-builder methods for the stash batch grid have numeric names: Build_25, Build_26 and Build_27. Nothing in those names says which column each one fills. A reader has to match each name against its CellTemplate assignment or read its body to learn that one is the include check box, one the repository name and one the stash picker. The same kind of numbered builders appear in the clean, scan and interactive-rebase views. I want these methods named for the cell they build, so the column setup reads on its own and the code is easier to maintain.

The stash grid adds three DataGridTemplateColumn instances in order: include, repository and stashes. Each column's CellTemplate comes from CreateCellTemplate with a static builder. Build_25 returns a centred CheckBox bound to "Include". Build_26 returns a TextBlock bound to "RepositoryName". Build_27 returns a ComboBox whose ItemsSource is bound to "Stashes". There is a comment above the include column that explains the numbering: the three builders produce cell content in the same order the columns are added. That comment exists only because the names carry no meaning.

The cause is the naming alone. The numbers are not stable across files. Build_31 is the clean view's select cell and also the rebase view's new-message cell. That makes searching for these names confusing. Naming each builder after its view and its cell removes both problems. I'll use BuildStashIncludeCell, BuildStashRepositoryCell and BuildStashCell here. The other views follow the same scheme with prefixes such as BuildClean, BuildScan and BuildTodo.

I could leave the numbers and expand the summary comments instead. That still leaves the assignment sites unreadable and the cross-file name clashes in place. I could also inline the builders as lambdas inside CreateCellTemplate calls. That would bloat the already long construction method and change more than needed. A pure rename keeps every signature taking IServiceProvider and returning object, so CreateCellTemplate accepts the methods unchanged. The bindings, widths, SortMemberPath and column order all stay the same.

The edge cases are mechanical. Every reference to the old names has to be updated, including the comment that lists them. I'll keep that comment, since it still records the column-order correspondence, but it should cite the new names. Because these methods are private static, nothing outside the class can call them. Still, I should search the project for any string or reflection reference to the old names, probably in the other generated views, before I assume nothing breaks. In the other files the builders are passed as method groups, as function pointers (&Build_3 and so on) and inside FuncDataTemplate lambdas. Each of those forms needs its own update, and the rebase file's one-line expression-bodied builders count too.

There is no behaviour to change, so a test only needs to pin down that nothing moved. Each stash grid column should still produce the same control type with the same binding path: a CheckBox on "Include", a TextBlock on "RepositoryName" and a ComboBox on "Stashes", in that column order. A successful build already proves all references resolve. A simple template-instantiation check guards against the builders being swapped between columns during the rename.